Removing an object from the collection proxy throws KeyNotFoundException when its Oref is missing from the local client copy, for example when the object was never enumerated or added through this proxy. Removal should tolerate that case and carry on. Clearing or removing entries should also cope with null values in the client dictionary instead of failing on them.

In the remove path the code computes clientKey from the object, closes it, and then indexes clientColn[clientKey]. The existing comment already admits this throws KeyNotFoundException when the Oref is not in the local copy. Yet the very next line checks obj for null before calling RemovePropertyOwner, so the intent was plainly "skip if absent". Switching to TryGetValue gives exactly that: obj becomes null when the key is missing and the null check handles it. Wrapping the lookup in a try/catch would also work, but it is noisier and uses an exception for an expected condition. I'll update the comment to say a null comes back.

The loop further down that drains clientColn removes each kvp.Key and then works on kvp.Value, recomputing the Oref in cached mode. A null value there would probably fail, so after removing the key I skip to the next entry when kvp.Value is null. Tests should cover removing an object that was never enumerated (no exception, server removal still runs) and draining a dictionary that holds a null value.